In the queue creation dialog, a taken share name or taken queue name turns its label red. When conversion mode is off, or the two names differ, that red is lost and the label goes back to black. The OK button still stays disabled, so the user cannot see which field is wrong. Labels must keep whatever colour the earlier checks gave them.

The validation routine runs several checks in order. Each one can set its label red, show its exclaim icon and clear `enable`. The last check compares names in conversion mode: the kept old queue's name, from `Share_Keep_Name.Text`, against `QueueName.Text`. Its else branch forces `ShareKeepQueueLabel` and `QueueNameLabel` to black. That else runs every time this check fails to trip, which is always when not converting. So it paints over the red set by the earlier queue-name and share-name checks, while their exclaim icon and the disabled OK button stay as they were.

The fix is to drop the else so this last check only ever adds red. I will not move the check or add per-check bookkeeping. The earlier checks probably reset their own labels to black when they pass, and I should confirm that, so nothing needs resetting here. A test should pin down two things with conversion off. First, a taken queue name leaves `QueueNameLabel` red. Second, a taken share name leaves `ShareKeepQueueLabel` red while the OK button is disabled.